Colour presets saved in the ColorPresets table cannot be turned back into ColorPreset objects. Today a preset can only be built from a single base colour, with every other colour derived from it. Loading saved presets should keep the stored background, active background, text and border colours exactly as saved. The header colour should still act as the base colour, and the popup colours should still be derived as they are for built-in presets.

The existing ColorPreset constructor takes one base colour and derives everything from it. The popup colours come from ChangeGamma applied to the active background colours, with a factor of 3.5. The popup text is black or white depending on whether popupBackgroundLeft has a brightness above 0.4. A row in ColorPresets holds each colour separately: the header as a Brush, the borders as Pens. Running those rows through the derivation would throw away what the user saved.

I'll add an overload that takes the stored values. It chains to the base-colour constructor with the header brush's colour, so every field stays initialised. Then it overwrites the backgrounds, active backgrounds, header and content text, and the active and non-active event borders, taking the borders from each Pen's Color. The popup colours have to be recomputed afterwards, because the chained constructor derived them from the wrong active backgrounds. The cast to SolidBrush fails if the header brush is some other brush type; I should check how the rows are read. The id and name are accepted but nothing stores them yet, so I should check whether the class needs to hold them. A test should build a preset from known colours and check that every stored colour comes back unchanged, and that the popup colours follow from the stored active backgrounds.